The VectorDraw wrapper code in the SelbeNo.VDraw namespace carries a lot of leftover noise. There are casts the compiler does not need, such as (object), (short) and (int). There are locals that are computed and never read, string concatenations with empty strings, fully qualified type names where a using already covers them, and references set to null just before they go out of use. This clutters the code and hides what each routine actually does. Clean it up so the code reads plainly, with no change at all in behaviour toward the VectorDraw document or any saved data.

The file currently calls the VectorDraw command API with explicit casts on almost every argument. CmdLine and CmdPolyLine get (object)pnts, CmdRect gets (object)str and (object)end, and CmdCircle gets (object)str and (object)radius. CmdXref's last argument is (short)0, and the layer colour is set with layer.PenColor.ColorIndex = (short)0. The merge routine also computes var area = tbp3.Area() and never uses it. The PLine serialiser builds each vertex with "" + ";" + v.ToPointString(5). None of this changes what the code does; it is just noise.

The casts need the most care, because dropping one can change which overload the compiler picks. An (object) cast sends a call to an object parameter. I need to confirm that CmdLine, CmdRect, CmdCircle and CmdPolyLine either have only object-typed parameters, or that any typed overload they have does the same work. If a typed overload does something different, I keep the cast. For the literal 0, a constant int converts to short on its own, so (short)0 is redundant as long as there is no competing int overload of CmdXref. The same holds for the ColorIndex assignment, and the sibling file already assigns ColorIndex = 0 without a cast. The (int) on OpenLoops in the sibling file is only redundant if OpenLoops is already an int; otherwise it will not compile, so the build is the check there.

Removing the Area() local is only behaviour-neutral if Area() has no side effects on tbp3 that MergeTriangles or SetUnRegisterDocument depend on. It probably is a pure query, but I should look at it before dropping the call rather than just the variable. The string change gives identical output, so the serialised "PLine;..." format that the loader splits on ";" stays byte-for-byte the same. That matters because saved strings are parsed back by the switch on strArray[0].

The same treatment goes across the sibling files. I drop unused locals like selectMode, strList and the ok from doc.Open, and replace the vetorDrawMain alias with vDraw directly. I drop ss = null and _selection = null assignments that have no later reader in the method. Note that _selection appears to be a field, so I should check that nothing else relies on it being nulled there. I shorten global::VectorDraw.Render.vdRender.Mode to vdRender.Mode where that name already resolves, and fold declare-then-assign pairs together. I will not touch comments or logic, including the culture-dependent double.Parse, since that is out of scope.

For testing, the key thing to pin down is a round trip. Drawing a Line, Arc, Rect, Circle and PLine, serialising them, clearing, and reloading should produce the same entities and the same serialised strings as before. Detaching an xref should still remove its XrefsFigure and XrefsColor entries only when CmdXref reports success. The merged polyface from the boolean routine should still land in vDraw's document.